The open-tab list misbehaves with many tabs or incomplete data. Past the ninth page (position 162) tabs get no tile. The third tile never shows its terminal. A tab with no terminal shows the previous tab's terminal. Every open tab should appear correctly.

Today Preenchetela works out which tile a tab goes on by switching on the raw position cc. Each case lists the positions for one tile (1, 19, 37 and so on), and those lists stop at 162. So a tab at position 163 or later passes the page-window check but matches no case and is silently dropped. Extending the lists would only move the limit. Switching on ((cc - 1) % 18) + 1 maps any position to its tile with no ceiling, and the page-window check still limits drawing to the current page. The case lists can then shrink to the tile number alone.

Two smaller faults sit in the same fill. The tile-3 branch sets op3.Visible twice and never sets cx3.Visible, so the terminal text it writes stays hidden. The catch around TerminalVenda swallows the DBNull error but leaves Terminal unchanged, so it probably keeps the previous row's value. Clearing it to "" fixes that.

Tests should cover a tab past position 162 drawn on its page, cx3 shown, and a null-terminal tab after one with a terminal showing blank.